Code in the GarmeFen.Portal namespaces refers to web-core types through the partial name `Web.Core...`, for example `Web.Core.Localization.FolderText` in the folder ribbon items. That relative lookup is fragile. It can bind to the wrong namespace or fail to resolve. These references should point to the Pelvazo web-core namespace unambiguously so the portal builds reliably.

The folder ribbon setup builds the Export and ImportExisting `RibbonItem`s. It takes their Text and ToolTip from `Web.Core.Localization.FolderText`. C# resolves that leading `Web` relative to the enclosing `GarmeFen.Portal...` namespace and its using directives. So the result depends on which `Web` namespace happens to be in scope. If another `Web` namespace appears, for example under GarmeFen, the lookup probably fails or binds to something unintended. Other parts of the codebase already spell out `Pelvazo.Web.Core.Resources.MenuLevel` in full, so that form is the convention to follow.

I could add a using alias or a `global::` prefix. Fully qualifying with `Pelvazo.Web.Core` is simpler and matches existing lines. It also keeps each reference self-explanatory. Only the namespace prefix changes. The label and tooltip resource members stay the same, and so do the Group, SortOrder and Enabled settings. The same partial `Web.Core` prefix appears in many other files. Those include icon names, menu levels, style sheets, script builder types and using directives, and they need the same treatment. The check is a clean build with no `Web.Core` prefix left unqualified. A rendering check could also confirm that the ribbon labels still localize.